The item grid in the purchase requisition maintenance screen is editable in every column as soon as it is built. Until edit mode is explicitly turned on, users can change fields that should be locked. The grid should stay read-only by default and allow editing of only the quantity and delivery fields once edit mode is enabled.

Right now Inicializar_Componentes builds the GridView_Atributos with Editavel set to DefaultBoolean.True, so the item grid comes up fully editable. The comment there even admits it: every column is editable until CALTARIX_Habilitar_Edicao narrows things down. Any path that shows the grid without calling that method leaves all columns open. CALTARIX_Habilitar_Edicao already sets gridView_Itens.OptionsBehavior.Editable to true itself and then restricts editing by FieldName to Quantidade and Entrega. So it does not depend on the initial setting being true.

The fix is to set Editavel to False at initialization and let CALTARIX_Habilitar_Edicao be the only place that turns editing on. I could instead lock the unwanted columns individually at startup, but that duplicates the field list and drifts as Item changes. A read-only default is simpler. I'll update both comments to describe the new flow. I should check that the grid attributes helper doesn't re-apply Editavel after CALTARIX_Habilitar_Edicao runs, which would undo it. A test should confirm that the grid rejects edits before enabling and allows only Quantidade and Entrega after.